The game's test classes each carry private copies of the same helpers: a loop that runs frames until a condition holds or a time limit passes, a lookup for the level's only worker, the "begin level a01 and build it" setup, and the tap-an-object-then-pick-a-menu-entry sequence. The copies have drifted apart, with different timeouts and delays, so a fix in one does not reach the others. The action-flow tests should use one shared version of each, so every test class starts, drives and waits on a level the same way.

Right now the action-flow tests define their own `RunUntil`, with a default limit of 15 seconds. It steps `Host.Frame()` until the predicate is true, fails with "timed out" once the limit is reached, and returns `Time.time`. They also define `TheWorker()`, which finds every `Worker`, asserts there is exactly one and returns it. Every test opens with `TestScene.Begin("a01")` followed by `TestScene.BuildA01()`. The save tests and building tests each keep a similar runner of their own (60 and 20 seconds), plus their own side-field and level-start helpers. These are the same helpers written several times, and the defaults no longer match.

The shared scene helper already owns scene construction, so that is where these belong. I am moving the frame runner, the single-worker lookup, a start for a01 (with an optional special value) and a quit-and-reload path into `TestScene`. In this file I then delete the local copies and call the shared ones. A shared base class for the tests would also work, but `TestScene` is static and every test class already calls it, so putting the helpers there needs no inheritance. Once the local runner is gone, nothing in the file uses `Func`, so the `using System` line goes too.

The shared runner defaults to 20 seconds, not the 15 this file used. None of these tests pass a limit, so their timeouts get a little looser. That only affects how long a hung test takes to fail, not whether a passing test passes. The timing assertions depend on the value `RunUntil` returns, such as the work duration staying between 1.45 and 1.55. It still returns `Time.time` at the moment the condition first holds, so those checks mean the same thing.

`StartA01()` calls `Begin("a01")` and then `BuildA01(storage)` with storage defaulting to true. Before, these tests called the parameterless `BuildA01()`. I need to confirm that the boolean overload with true builds the same scene, specifically a storage that exists but is not yet built. The first test calls `makeAlive` on it, and the no-storage test asserts `a.Storage.isDead()` at the end. If that default differs, both tests would fail or quietly start testing something else.

The two-task test currently taps the plant, waits 0.2 seconds, and clicks `Menu.Buttons[1]`. I am replacing that with `a.Choose(a.Plant, 1)`. The save test does the same sequence with a 0.5-second wait, so a shared version is overdue. The delay inside `Choose` may not match either old value. What the test checks afterwards does not rely on that gap: the worker targets the plant first and the storage second, the seed count drops to 2, the worker never goes home between the two tasks, and the wood ends at 3. Those should hold whatever delay `Choose` uses. The 0.2-second advance before clicking the storage stays in the test.

The save and building test classes change in the same way, switching to the shared restart, runner, side-field and frame helpers. After the move, each test in this file should still pass unchanged: the work-time window, the pile's single finish event, the carried costs of {0,0,2,0,0}, wood going from 5 to 7 when the carry is delivered, the worker ending at `Road[0]`, and `Host.Errors` staying empty. Any failure here would point at a difference in the shared start or in `Choose`, not in game behaviour.